The ClaimManager presenters no longer build against the current Core and Ixrerio libraries. In the activity smart-list presenter, the old Xm8Available permission values no longer resolve. The call that removes the default smart-list buttons also no longer matches what the model accepts, and the loop over the activities document does not compile as written. The goal is for this presenter to compile again against the present APIs without any change in behaviour. Buttons, selection-driven enabling and list loading should all work as they do now.

At present, SetUpSmartListButtons removes five stock buttons (Cancel, Ok, Open, Options, View) by passing each one as a separate argument to _model.RemoveButtons. The selection handler enables Edit only when exactly one row is selected and the user has Xm8Available.INQUIRY. It enables Delete when at least one row is selected and the user has Xm8Available.ACTIVITY_DELETE. Refilling the list clears ListData, returns early if ActivitiesDoc is null, and otherwise adds each item with an implicitly typed loop variable. Against the current libraries, the permission values now come from AvailableEnum in Core.Interface.ITables. RemoveButtons probably accepts only a collection now. The implicit loop variable probably resolves to object because the document's enumerator is non-generic, so Add no longer binds.

My fix keeps the logic as close to the existing code as I can. I wrap the same five buttons in a List<ButtonController>, keeping them in the same order. I also keep the insertion order of Cancel before Import, because the comment says Import is placed relative to Cancel. The loop variable gets the explicit type ActivityDoc so that each element is cast. The permission mapping needs care. ACTIVITY_DELETE maps naturally to DeleteActivityReportEntries. Edit was gated on INQUIRY, and the closest value I can find is ModifyActivityReportEntries. That is a stricter-sounding permission, so I need to confirm it is the intended equivalent and not a change in who can edit. Other presenters in this namespace are getting the same kind of enum renames, so this is part of one broader catch-up.

For tests, I would pin down three things. First, Edit is enabled only at exactly one selected row with the modify permission. Second, Delete is enabled for any positive row count with the delete permission. Third, a null ActivitiesDoc leaves an empty list, and a populated one adds every activity. If an element of the document is not an ActivityDoc, the explicit cast would throw, so I should check that the document holds only that type.